The `#if REPEAT` markers in the search model partial classes point readers to `<Name>_Search.2.cs` as the place where the repeated members are built. Those generated companions now go by `<Name>_Search.Criteria.cs`. The comments should name the real file so maintainers can find the generated code.

In `AffidavitRecipient_Search` there are two `#if REPEAT` blocks. One holds the `EntryID_1`/`EntryID_2`-style criteria properties and the other holds the `Search()` builder. Each block carries a comment saying these members are built in `AffidavitRecipient_Search.2.cs`. `REPEAT` is probably never defined, so the blocks do not compile. The comment is only a pointer to where the real definitions live. Since the companion files are now named with `.Criteria.cs`, the pointer sends anyone following it to a name that no longer fits.

The fix is to update the comment text only. I keep the `#if REPEAT` guards and their contents as they are, so the compiled output does not change. I could delete the dead blocks, but they give a readable reference next to the hand-written members, so I leave that for another time. The same stale reference appears in many other `_Search` models, including `Contract_Search`, `Todo_Search`, `Visitor_Search` and `StampDuty_Search`. Each one has to be changed the same way, and mixed indentation must not trip a search-and-replace. Tests are not really needed. A build should pass unchanged, and a grep should turn up no `_Search.2.cs` left anywhere.